The login and registration replies from the service have the same shape, yet login is parsed into a separate response model. The duplicate model should go, and login should reuse the registration reply type so one definition covers success, message and token.

Right now RequestLogin sends the credentials. It returns null when there is no response. Otherwise it deserializes the response's string form into LoginResponse, and AttemptLogin then reads success, message and data.token from it. The registration reply probably carries exactly those fields, so keeping two models means two places to update whenever the payload changes. I'm switching RequestLogin's return type and its JsonConvert target to RegisterResponse. I'm not adding a shared base type, because a single existing model is enough. The same consolidation is happening for logout, which moves to V4.ForgotPasswordResponse.

I still need to check that RegisterResponse exposes success, message and data.token under the same JSON names. If a name differs, the token would silently come back null. AttemptLogin, or any other caller that declares LoginResponse explicitly, also needs a look before the old type can go. The null return for a missing response stays as it is. A test should deserialize a sample login reply and confirm that success, message and data.token all come through populated.